The script annotator builds a fresh regular expression for every declaration it visits, just to check whether the variable-declaration separator follows the name. On large Boo scripts this repeats the same work many times. The separator check should reuse one pattern per annotator, with results left unchanged.

Right now, for each node the visitor method computes `nameEnd` and then constructs `new Regex(@"\G[ \t]+" + Regex.Escape(separator) + @"[ \t]")` before calling `IsMatch` at the document offset of the name end. The pattern depends only on `separator`, which is a readonly field taken from `BooBasedLanguageTraits().VarDeclarationSeparator` when the object is built. It never varies per node, so rebuilding and reparsing it on every call is pure waste. I'll make it a readonly instance field, `separatorFollowsName`, and assign it in the constructor right after `documents`.

I'm keeping it an instance field, not a static one. A static initializer cannot read the instance field `separator`, so a static would have to build its own separator separately, and the instance-level form is already cheap. `\G` anchoring with the start-offset overload of `IsMatch` behaves the same on a shared instance, and `Regex` is thread-safe for matching. A test should confirm that declarations with and without the separator after the name are annotated exactly as before.